When saving the gamification setting fails, the switch on the gamification toggle card stays in the position the user flipped it to. The page then shows a setting that was never saved. After a failed save, the switch should go back to the saved value.

Today the change handler reads the new value from the event, sets isSaving, and renders so the switch locks. It then awaits the save. The gamificationEnabled field is only updated when the save succeeds, and then the page force-reloads. On failure the field keeps its old value. I think that is the cause: the component renders the same value as before, so the diff finds nothing to apply, and the browser's checkbox keeps the flipped state even though the field still holds the old value.

I'll remember the saved value first, then set the field to the new value before the first StateHasChanged, so the rendered state matches what the user sees. On failure I put the saved value back. That is now a real change, so the next render pushes it to the switch. The persona prompting card has the same pattern and gets the same fix. A test should show that a false result leaves the switch at its original position with no navigation, and that a true result still reloads.